Each test class puts the shared editor form back in its own way after a test. Some restore only one stubbed dialog, and some never mark the project as saved. A later test can then inherit a leftover stub, or a close can ask about unsaved changes. Every test should end with the same clean new-project state.

Today the preview tests end in their own private ResetProject. It restores the real ShowFormFunc, then calls ProjectDataResetting and InterfaceSetting. It leaves ShowDialogFunc and InputBoxFunc as they are, and it never sets DefaultData to the current project data, so whether a close asks anything depends on luck. The other test classes each have a similar helper, and they do not all restore the same set of dialog seams. One of them also resets DesignTab, and another only sets DefaultData. The cause is copy-paste drift. Patching this one helper would fix only this file.

My plan is a single public NewProject in TestSupport. It starts the form, probably the shared instance, and restores all three dialog functions. It then resets the data, fills the controls, and stores GetProjectData into DefaultData so the project counts as saved. The preview tests will call it in their Finally blocks, and the other classes' copies and Dispose methods should use it too. The DesignTab reset that one class did is not part of the shared helper, so that class still needs a look. A useful test would check that a stubbed dialog is real again after the cleanup, and that DefaultData matches GetProjectData.